Several PostgreSQL integration test classes each carry their own copy of the server connection string and their own small helper that opens a connection and runs one SQL statement. When the local test server's credentials or port change, every class has to be edited by hand, and the copies can drift apart. The tests should take the server connection settings and the run-a-statement helper from one shared place. They should keep creating, using and dropping their throwaway databases exactly as they do today.

Today each of these test classes declares a private Server constant holding the host, port, username, password and Pooling=false. Each also has a private static Execute(connectionString, sql) that opens an NpgsqlConnection and runs ExecuteNonQuery. WithDatabase, or the test body itself in the reference-catalog tests, uses them to create a uniquely named database. It then appends ";Database=" plus the name to create the default schema, and finally clears pools and drops the database. The copies are identical, so the duplication is the only problem.

I want a shared static helper class in the tests' Helpers namespace, PostgreSql, exposing ServerConnectionString and Execute. Each test file brings it in with a using static directive, so the call sites barely change: Server becomes ServerConnectionString and Execute keeps its name and signature. I prefer this to a base test class. These classes don't share a base today, and the static import keeps every test self-contained. The shared string has to keep Pooling=false and must not end in a trailing semicolon, because callers still concatenate ";Database=" onto it. The gateway itself is still built from separate host, database, user and password arguments. That duplication stays for now, but it should match the shared string.

Other files in the project probably carry the same pattern and should be switched too, and the Npgsql using in each file still needs a look. NpgsqlConnection.ClearAllPools still runs in the finally blocks, so it presumably stays. The existing tests are the check. They should still create, use and drop their databases against the shared connection string with no change in behaviour.